The debounce timers and a few locals in this page's code-behind have meaningless names: the timer fields are aTimer, bTimer and cTimer, the SetText parameter is "a", the loop variable over Variants is "a", and ParseStr splits into "grm". Anyone reading the key-up handlers or Dispose has to trace the wiring to learn which timer serves the search box, the sample text box or the style control. Please give these names that say what they hold, so the page is easier to follow. Behaviour must not change at all.

Right now the page keeps three System.Timers.Timer fields declared together as aTimer, bTimer and cTimer. During initialisation each gets a 100 ms interval, AutoReset set to false, and an Elapsed handler: aTimer runs OnUserFinishSearch, bTimer runs OnUserFinishSample, cTimer runs OnUserFinishStyle. HandleKeyUpSearch, HandleKeyUpSample and HandleKeyUpStyle each call Stop and then Start on their timer to restart the debounce, and IDisposable.Dispose disposes all three with null-conditional calls. The letters match nothing in the domain, so the only way to tell which timer belongs to which input is to look back at where Elapsed is wired up.

So I'll name the fields after their roles: searchTimer, sampleTimer and styleTimer, matching the OnUserFinish handler each one triggers. I could have merged the three into one collection or a helper type, since the setup repeats itself, but that would change structure and how each is created. This is meant to be a pure rename. Each field has a single purpose and only a handful of references, so plain descriptive names are the smallest clear fix.

I'll tidy the locals nearby with the same goal. SetText(string a) becomes SetText(string text). It sets BufferedSampleText, copies that into Data.CurrText, hides the dropdown and saves preferences, and none of that changes. In ParseStr, "grm" holds the result of splitting on "-", so parts is the honest name. Both indexes into it, parts[0] and parts[1] behind the Length > 1 check, have to change together. The foreach that moves items from Variants into InfiniteVariants iterates with "a"; variant says what it is. That loop walks a ToList copy of Variants.Take(amount) and calls RemoveAt(0) on each pass. I'm only changing the iteration variable's name.

The key point to check is whether these names are used outside this class. The timer fields have no access modifier, which in C# means private, so only this class can use them. If the page has a matching Razor markup file, it probably binds to the HandleKeyUp methods rather than to the timers directly, but I'll search to make sure no markup or partial class refers to aTimer, bTimer or cTimer. SetText is public, so a rename-safe edit needs its parameter name not to be used as a named argument anywhere, for example SetText(a: ...). I'll grep for that as well. I also need to confirm the new names don't clash with existing members: no other member named text, parts, variant, searchTimer, sampleTimer or styleTimer should be in scope. In ParseStr there is already a local called text, but I'm only renaming grm there, so nothing collides.

Edge cases stay the same because the logic is untouched. Dispose still skips any timer that was never created, because of the ?. calls. Stop followed by Start still restarts the countdown. The debounce interval and one-shot behaviour don't change. ParseStr still handles "-ext" strings and the Hongkong replacement exactly as before. The existing comments about the three one-shot debounce timers still apply and don't name the fields, so they need no edits.

For checking, a build is the main guard: any missed reference to an old name fails to compile. Beyond that, a quick manual pass is enough. Type in the search, sample and style inputs and confirm each still updates after a pause. Confirm that ParseStr still turns a hyphenated subset like "chinese-hongkong" into "Chinese (Hong Kong)". Scroll to load more variants, and leave the page to make sure disposal doesn't throw.